Tests leave static game state behind (cloud save handlers, the cat flag, the store controller, the rewarded-ad loaded flag and more), so classes like GearJobsTests and ClimateCloudJobsTests each patch their own pieces and some tests set flags by hand. Every test should start from one clean scene and state.

Today each constructor calls Host.Reset(), and that does not clear everything. ClimateCloudJobsTests therefore clears EncryptedPlayerPrefs' static OnValueChanged through reflection and implements IDisposable. GearScene.Build resets CatConstructor.hasCat, IAPManager.m_StoreController and AchievementVerifier.Instance. Several ad tests copy rewardBasedVideoAd.IsLoaded() into AdsController.Loaded before tapping. I want one shared entry, TestScene.Fresh, that does the host reset and clears this static state. Every test class, including SdkJobsTests here, calls it, and the mid-test resets in CoreJobsTests use it too. Folding all of it into one place keeps new statics from being missed in a single class.

In SdkJobsTests, the particles test destroys the "Touches" object and afterwards calls touches.GetComponent<ParticleSystem>(). Calling GetComponent on a destroyed object is not reliable, and a stricter fresh scene probably makes it fail. So I take the ParticleSystem before the destroy. The test should still check that neither bubbles nor touches emit when the fish is touched.